The view control leaks resources. Every time it draws a selection rectangle, the crosshair, the helper graphics or the pick-box handles, it creates brushes, pens and bitmaps and never releases them. The pick-box handles are the worst case: they copy a resource bitmap once per handle on every repaint. Reassigning the entity manager also leaves the old manager wired to the control's repaint and selection handlers. Over a long editing session, GDI handle and memory use keep growing, and stale managers can trigger redraws. Drawing must look exactly the same as before, but it must no longer leak, and a replaced manager must stop driving the view.

In the entity-manager property setter, the code assigns the new manager and subscribes ForceDrawBackground to OnEntMgrChanged and OnSelectEntChangedEvent to OnSelectEntChanged. It never detaches those handlers from the previous manager. Any manager that was ever assigned keeps a reference to this control, and it still calls back into the control whenever it changes. The fix is to unsubscribe both handlers from the old m_entMgr, when it is non-null, before overwriting the field. After that, the existing null check and subscription apply to the new value unchanged.

The drawing helpers allocate GDI objects every time they are called. The selection rectangle creates a SolidBrush in the fill branch and a dashed Pen in the outline branch, and DrawCross creates a Pen. The auxiliary-graphics routine also allocates a pen inside nested loops, and none of these are disposed. Finalization eventually frees them, but on a control that repaints often the handle count can climb quickly. For the brush I use a using block. For the pens I call Dispose after the last draw, which keeps the existing structure intact. In the auxiliary routine, the Dispose call goes after the inner loops, still inside the block where the pen lives, so each pen is released once per iteration of the outer block.

The pick-frame drawing is the costliest part. It writes `new Bitmap(Resources.bitmap1)` for the centre handle and `new Bitmap(Resources.bmp00008)` inside an eight-iteration loop. Reading a resource property probably returns a fresh Bitmap each time, so every handle costs two undisposed bitmaps per repaint. I can't simply cache the copy in a field, because BitBlt takes a Bitmap per call and I don't want to change when resources are loaded. Instead I fetch each resource once per paint, copy it once, and wrap both the resource and the copy in a using block. The eight-handle loop then reuses a single copy. The coordinates, the 7×7 size and the raster op 6684742 all stay the same, so the output is identical.

Other drawing code gets the same treatment in step with this. That includes the point brush, the workspace pens, and disposing the old back buffer before a resize replaces it. A test should verify that reassigning the entity manager twice leaves the first manager with no subscribers: raising its events must not repaint the control. A second check should confirm that the GDI object count stays flat across many repaints with a selection visible.